Saving a holiday in the holiday calendar form with no start date chosen goes ahead with an empty date. It should be stopped with a warning instead. A failed save should not leave the entry behind, so saving the kept form again gives one entry, not a duplicate.

Today the save handler returns early after its first check. After that it works out the end date: when formEndDate is default, it falls back to formStartDate. If formStartDate is itself default, that fallback produces a holiday running from the default date to the default date, and nothing stops it. I'll add a guard right after the existing early return. It sets statusMessage to a new localized warning key, HolidayValidationNoStartDate, with the alert-warning style, the same pattern the other checks probably use. That key has to be added to the resource files as well.

In the save path, the new entry is probably appended to staffHolidays before the write. When the write throws, the entry stays in the list while the form is kept, so a retry adds it a second time. I'll add a catch that takes out the last item and rethrows, so the existing finally still runs and the error still reaches the caller. RemoveAt(Count - 1) assumes the append is the last change made to the list before the throw; that assumption still needs a look. Tests should cover two cases. A save with no start date shows the warning and adds nothing. A failing write leaves the list the same length as before, and a retry that succeeds adds exactly one entry.